When a customer starts a second payment while an earlier one is still being polled, the two status-polling loops interfere with each other. The older loop can stop honouring its own cancellation and keep running, query the status of the newer transaction, cancel the newer payment's polling when it finishes, or report success with the newer transaction's ID. Each payment attempt's polling should stay tied to its own transaction and its own cancellation. Otherwise the app may show or submit the wrong payment outcome, or stop watching a payment that is still pending.

Right now the polling task started with Task.Factory.StartNew reads the view model's properties on every pass. It checks PaymentToken.IsCancellationRequested, builds the request from TransactionId.Value, and on SUCCESS or FAILED calls PaymentCancellationSourceToken.Cancel(). PaymentDoneSuccessfulyHandler also receives TransactionId.Value. Just before the task starts, those properties are set to a fresh CancellationTokenSource and its token. So if this method runs again, or TransactionId changes elsewhere, a loop that is already running sees the new values. It stops seeing its own cancellation, since the new token is not cancelled. It polls the new transaction ID. When it reaches a final status, it cancels the source that belongs to the new loop, which ends the new payment's polling early. A success can also be handed to the handler with the wrong ID.

The fix is to capture the cancellation source, the token and the transaction ID in locals right after they are set up, and to use those locals inside the closure. Each loop then owns its own trio for its whole life. The token passed to StartNew should be the same captured token, for consistency. I am not cancelling the previous source when a new payment starts. That is a separate behaviour change, and the code probably cancels it elsewhere on purpose. Where TransactionId is set and whether it can change mid-poll still needs a look, but reading it once per attempt is the right way to bind a loop to one transaction. Because TransactionId is read through .Value, it is probably nullable. Capturing it before the task starts does not change the null case. It only moves the read earlier, and .Value is still read inside the task.

A test should start two polling attempts back to back with different transaction IDs and a stubbed VerifyPaymentTransaction. It should check that each loop requests only its own ID. It should check that the first loop's SUCCESS does not cancel the second loop's token. It should check that PaymentDoneSuccessfulyHandler receives the ID the first loop was started with. It should also check that cancelling the first source stops the first loop even after the properties have been reassigned.